The ReadExcelData test treats a workbook that lacks the requested sheet the same as a workbook file that does not exist, expecting False and emptied lists in both cases. That no longer matches how a missing sheet is meant to be handled. The test should cover only the missing-workbook case.

Right now ReadExcelDataReturnsFalseWithoutWorkbookOrSheet is a Theory with two rows. One row uses "Missing.xlsx" with "PTBase", and the other uses "TalrarioBase.xlsx" with "NoSuchSheet". Each run first loads WorkbookFile with "PTBase" so there is real data in memory. It then expects ReadExcelData to return False and expects modCommon.ListWTWXTypes to be empty, which means a failed read must also clear what was loaded before. The missing-sheet row ties the test to the rule that an unknown sheet name is a hard failure, and that rule is going away, so the row would break or pin the wrong behaviour.

With only one case left, a Theory adds nothing. I'll make it a Fact, inline the "Missing.xlsx"/"PTBase" arguments, and rename it ReadExcelDataReturnsFalseWithoutWorkbook. I'll keep the preload step, because it is what shows the earlier data gets cleared. The missing-sheet case probably needs its own test that matches the new handling, and I still need to check what that handling is.